Several editor and panel workflows have no end-to-end test coverage. These include picking a fluid mixture from the mix panel, changing a fluid in the fluids editor, creating a constant-property material, giving a load-case variable a parametric value, editing advanced model parameters, and the model list view. Closing the load-cases form can also lose data. Under Mono, disposing the form clears its grid, and that clearing is treated as the user deleting variables, so the saved variables and load-case values disappear. Closing the form should leave saved data untouched, and each workflow should be pinned by a test.

The property tests already drive real UI: they add a part, open its form, and run button clicks inside the `Shown` helper, which lends the dock panel to a visible host form so clicks take effect. I want to extend that pattern to workflows with no coverage. Each new test should assert on the model state the workflow leaves behind, not on control text, because model state is what users depend on.

The load-cases flow exposes a real bug. `dgvLoadCases_RowsRemoved` treats every removed grid row as a deletion. It calls `CMod.expressionInfos.RemoveAt(index)` and removes the same index from every load case's values to keep the parallel lists aligned. When the form is closed and disposed, Mono clears the grid rows and raises this event. The handler then deletes the variable the user just saved. A test that adds `q1`, makes it parametric, saves and closes would find `expressionInfos` empty afterwards.

I could detach the handler in a closing event, or compare row counts against the model. The smaller fix is to return early when `Disposing` is true. Rows cleared during disposal are never user deletions, and the guard sits next to the logic it protects. The doc comment should say why the guard exists, so nobody removes it as dead code.

For the mixture test, I create empty `WATER.FLD` and `ETHANOL.FLD` files under the fluids `nist` folder so the library tree lists them. I add water at 30 and ethanol at 10, then select the mixture. The test should pin that the percentages are normalised to 75 and 25 in `File_Name`, that the names are joined in `Fluid`, and that `Type` becomes "3". The fluids-editor test creates an "Oil" fluid if it is missing, sets the first density cell to 850 and applies. It then checks the in-memory `rho` and that "850" reaches `Globals.xml`, so persistence is covered too. The materials test uses a random name so reruns don't collide. It checks that the last material has the entered rho and K and that a `.matl` file exists in the materials path.

For load cases, I pin three things: the default case is named "Run1", the variable is `q1`, and the stored value is the encoded parametric string "$PARA#1#5#3" built from low 1, high 5 and 3 steps. The parametric control lives in its own `ADSimForm`, so I find it as the last open form of that type.

`ShowModelParameters` shows `ctlModel` modally, which would block the test. I host the control in a plain form instead, set the Gravity row to 3.7, apply, and assert on `modelVariables.Gravity`. For the model list view, I add one flow bar next to a SetTemperature part. The test checks that exactly one row appears, keyed by the bar's `GlobalKey`, and that the row has as many subitems as there are columns. That guards against column and cell drift. The flow bar file goes next to the model file with a unique name. Path separators are normalised before `GetDirectoryName`, probably so the test works under Mono.